The constructor parameter for the observer's location is spelled `sur_place` in the `kohavYashan` constructor and in the `kohavPnimiYashan` constructor. The `newStar` factory method and the rest of the code call that same concept `cur_place`. Separately, `base_sun` stores its product in a temporary named `t1`, which says nothing about what it holds. This makes the code harder to read and search. The parameter should carry the consistent `cur_place` name, the temporary should have a descriptive name, and behaviour must stay exactly the same.

Right now `kohavYashan(double time, planets sug, place sur_place)` forwards `sur_place` to the base constructor. Its subclass `kohavPnimiYashan` does the same. Meanwhile `newStar` takes `place cur_place = null`, and `newSun` passes `cur_place` to `sunYashan`. So the same idea goes by two names, and `sur_place` looks like a typo of `cur_place`. I'll rename the parameter in both constructors. Since it is only passed on to `base(...)`, the rename is local.

One thing to watch: `newSun` uses `cur_place` as a member of the class, probably a property on the base type. Inside the constructor, the parameter will now hide that member. That is harmless here, because the body only calls `days_longitude_latitude(DaysEG)` and never reads `cur_place`. Positional arguments keep working without change. A caller that uses the argument name `sur_place:` would break, so that still needs a search across the project.

In `base_sun`, `t1` holds `timeRambam * mahal_sun`, the accumulated mean motion over the elapsed time. I'll rename it `mahalTimeRambam` so it is clear it is mean motion times time. Every branch of the switch (`rambam100`, `rambam354`, `raabah`, `default`, `albatani`, `YesodOlam`, `talmay`) keeps its constant and just adds the renamed value, so the results are identical. A regression test should compute positions for a few planets and each `ShitaM` value at fixed times, before and after the change, and check that the values match exactly.